The tower launcher code is hard to follow because of its local names. The Damager read from the attack template is called `other` in one place and `temp` in another. That hides the fact that it is the shared template whose upgrade fields get copied and whose `damageMulti` gets reset. In the hitscan path, the effect spawned at the firing point is named as if it were a hit effect. I want clearer, consistent names and simpler expressions, with no change in behaviour.

Right now, each pooled projectile's Damager gets `inSceneUpGradeDamage` and `doubleHit` copied from the Damager on `attack`, which is the template. The single-target path also copies `damageMulti` and then sets the template's `damageMulti` back to 1, so the multiplier applies to one shot only. That reset is the subtle part. When the object is called `temp`, it reads like a throwaway copy, and a reader could easily miss that the write goes back to shared template state. I'll name it `template` in both places so the two copy blocks read the same and match the existing comment about fields living on the template. The random launch point can index directly with `Random.Range(0, launchPoints.Length)`. The integer overload's exclusive upper bound keeps the index valid, and an empty array still fails as before; I'm not adding a guard.

Probably in HitscanLauncher, `hitParticleObj`/`hitParticle` is instantiated at `firingPoint` and turned toward the enemy for `idx == 0`, so it is a firing effect, and I'll name it that way. The intermediate `go` used only to reach `transform.parent` can also go. I'm deliberately not merging the repeated `GetComponent<Damager>()` call next to `IsEnhancedBullet`. That keeps that block purely a rename. A test should pin down that the copied fields match the template, that the template's `damageMulti` returns to 1 after one launch, and that every chosen launch point lies within the array.